When a character gets full while his quest thought bubble is showing, the quest is dropped and the bubble hides. When he gets hungry again, no bubble appears for the next quest, so the player is never alerted to it. The next quest's bubble should show as usual.

In QuestManager, once Player.Instance.CurrentQuest becomes null while IsDisplaying is true, the code calls StopQuestAlert() and does nothing else. The abandoned quest's alert state is left as it was: hasAlertedPlayer is probably still true from when the bubble first showed. Later, ChooseNewQuest picks a fresh quest. The alert logic probably checks hasAlertedPlayer before showing the bubble, so it treats the new quest as already announced and thoughtBubbleRoot stays hidden. My fix is to clear hasAlertedPlayer right after StopQuestAlert in that branch, so the next quest begins with a clean state. I could reset the flag inside StopQuestAlert itself, but that method may be called on other paths where the player really was alerted. Keeping the reset in the dropped-quest branch limits the change to this case. I still need to check where else hasAlertedPlayer is set and read.

The test goes on from the Peter quest scenario. It waits for the bubble to show and then fills him with AddFood(100). It asserts that CurrentQuest goes null and the bubble hides. It then makes him hungry with AddFood(-50) and asserts that a new quest appears together with the bubble. That last assertion is the one I expect to fail today.